The backing field for the Outlook default user's display name is misspelled as `_outlookDefaultUSersDisplayName`, with a stray capital S. This reads as a typo and makes the field hard to search for. It should be spelled consistently with the public `OutlookDefaultUsersDisplayName` property, with no change in behavior.

The static setter for the Outlook application writes the cached display name into `_outlookDefaultUSersDisplayName`. It writes an empty string when `_outlookApplication` is null, and otherwise the name from `Session.CurrentUser.Name`. The `OutlookDefaultUsersDisplayName` getter returns that field. The capital S in "USers" is just a typo. I'm correcting it to `_outlookDefaultUsersDisplayName` at the declaration, at both assignments in the setter, and in the getter's return. The initializer stays `String.Empty` and the logic does not change. This is part of a wider pass fixing odd local and parameter names elsewhere, for example in the hashing and signature helpers.

The field is `internal` rather than private, so other code in the same assembly might reference it directly. I still need to search the project for the old name, and probably check friend assemblies too, so nothing is left pointing at the misspelled identifier. If it builds cleanly, that is the real check. Any existing test on the display-name property should still pass: empty string with no application set, and the session user's name otherwise.